When code already on the main thread calls EventManager.PushMainThreadEvent, the callback is only logged and then silently dropped. Callers expect the callback to run regardless of which thread they call from. Main-thread callers should get their work done immediately instead of losing it.

PushMainThreadEvent compares Thread.CurrentThread.ManagedThreadId with mainThreadId. When they differ, it queues the callback under threadLock. When they match, it only calls Debug.Log with the callback's method name and never invokes callBack. The existing comment records this drop as if it were intended, but a caller on the main thread loses its work with no error. The fix is to invoke callBack directly in the else branch, after the log. The main thread is already where the queue gets drained, so running the callback in place is equivalent to queuing it, and it avoids a one-frame delay. I'm keeping the log line as it is.

Before Initialize, mainThreadId is still zero and matches no thread, so every call is queued. The comment has to say that now, instead of grouping those calls with the main-thread ones. A callback that throws will now throw to its caller. Tests should check two things: a main-thread push runs synchronously, and a push from a worker thread still waits for the queue.